The PPT state enum now uses a smaller set of states with new member names (such as Play and Edit). This file still refers to the old uppercase names, so it no longer builds. It should build again and keep its current play and edit behaviour.

This file reads PPTStateManager.Instance.CurState in two places. In one, a coroutine waits for end of frame and then stops early if the state is PLAY; that check uses the fully qualified SylaTec names. In the other, ResetEffectCams releases _enterCamViewCanvasComp only when the state is EDIT. Both names are probably gone from FSMStateEnum, since the other files are moving to None, Play and Edit. I have to update both spellings, the qualified one and the one that relies on the using directive. I could add old-named aliases to the enum instead, but that would keep two vocabularies alive, and the rest of the project is switching outright.

Here the mapping is one to one, so the meaning does not change. The harder cases are old states like MOBILE, PREVIEW, NORMAL and START, which other files fold into Edit or None. They don't appear in this file, but any remaining references elsewhere still need a look. A test should check two things. In the Play state, the coroutine exits without querying screen resolution. In the Edit state, ResetEffectCams releases the enter-cam view canvas.